The test that opens a new Pelias return through the UI document controler and types into each attachment does not set things up as the program does. When the main form loads it stores the document manager, but the test never does. The controler can then work against a stale manager left by an earlier test, or none at all. The test should match the real start-up, and runs should not leak this state into each other.

ResetControler clears only the static _UIDocumentControler field on UIControler, by reflection. The static _documentManager is left as it is. ControlerOpensTheReturnWithEachAttachmentBoundToIt makes a fresh manager with Pelias.Manager() and passes it straight into Pelias.NewReturn, so UIControler never learns of it. Whatever the controler reaches through UIControler's document manager is probably whichever one an earlier test left behind, or null if this test runs first. The result then depends on test order, and it is not the state MainForm_Load produces.

I will keep the manager in a local. Before making the return, I will store it in _documentManager with the same reflection call, with a comment pointing at MainForm_Load. ResetControler will also null _documentManager so nothing carries over between tests. Driving MainForm_Load itself might be an option, but it would need a look, since it probably pulls in much more than this test needs. Setting the field mirrors exactly what the load does for this one piece. The test's own checks stay as they are: the return opens, and for each version and field the typed value is stored as expected. Now they run against the manager the controler actually uses.